Cancelling a sales return whose goods have since left stock at a different cost posts the cost difference against cash and bank. The cash balance then moves even though no money changed hands: the customer's refund is already being unwound by the reversal. The difference between the cost the goods came back at and the cost they leave at is an inventory valuation effect, not a cash movement. It should land on an inventory adjustment account, so cash stays at zero after a cancelled return and the books reflect what actually happened.

When a sales return is cancelled, `ReturnUnwind.VarianceLinesAsync` builds the entries that offset any cost difference between what the returned goods were valued at and what they leave stock at. One side goes to inventory. The other goes to a second control account, which defaults to `ControlAccountType.CashAndBank` unless a caller passes another. Its summary says as much, "cash and bank for a cancelled return unless another is given". So on cancellation, any variance larger than half a cent lands in cash, and the cash ledger drifts with no payment behind it.

The fix I want is to change the default of the `other` parameter to `ControlAccountType.Shrinkage` and update the summary so it says no money moves. I'd rather change the default than pass Shrinkage from the cancellation call site. The default is what encodes the intent for a cancelled return, and the memo default "Cost difference on cancelled return" already ties the helper to that use. Callers that pass an explicit account keep their behaviour. I still need to check any caller that relied on the cash default. A business without a Shrinkage control account probably fails to resolve the account, so I should look at how the journal service handles a missing control type. The half-cent threshold stays as it is.

For the test fixture in SaleAndReturnTests, I add a "5100" control account of type Shrinkage alongside the existing ones so the variance has somewhere to post. The new test has to force a real variance. It sells 4 at a cost of 50 and returns 1, which comes back at 50. It then brings in 3 more as opening stock at 150 and sells 9, so the returned unit effectively leaves at a blended, higher cost. After cancelling the return, it asserts two things. The net of debit minus credit on the CashAndBank account must be exactly zero. The Shrinkage account's net must be non-zero, which shows the variance was actually posted rather than skipped under the threshold.

One thing I'm deliberately not pinning is the exact shrinkage amount. It depends on the costing method's blend, and hard-coding it would make the test brittle against costing changes. Zero on cash and non-zero on shrinkage captures the behaviour that matters. The existing test that checks every voucher nets to zero, with four entries of which two are reversals, should still hold, because that scenario involves no cost variance.